In the tutorial script, the methods that show and hide a tab's contents use a loop counter named `childCount`. That name reads like the number of children, the same as the `Transform.childCount` property the loops compare against. Conditions such as `childCount < tab1Transform.childCount` are therefore confusing at a glance, and a future edit could easily mix the two up. The counter should have a name that plainly marks it as a loop index. Showing and hiding tabs must behave exactly as it does now. This is a readability cleanup only.

Right now `showTab` and `hideTab` each declare a local `int childCount = 0` and then switch on the tab number from 0 to 3. Each case loops over the children of the matching transform, `tab1Transform` through `tab4Transform`. It calls `GetChild(childCount).gameObject.SetActive(...)`, passing true in `showTab` and false in `hideTab`. The logic is correct. The problem is that the local variable shares its name with the property it is bounded by. Lines like `childCount < tab3Transform.childCount` look odd, and it is easy to misread which is the index and which is the count.

The fix is to rename the local to `i`, the usual loop-index name, in both methods. I will keep everything else as it is: the declaration before the switch, the reset to 0 in each for-initializer, the `<` bound against each transform's `childCount`, and the `SetActive` arguments. The code suggests other options, such as declaring the counter inside each `for` or merging the four near-identical cases into one loop over a chosen transform. Either would be a bigger structural change than this cleanup calls for, so I am deliberately limiting it to the rename so that behaviour cannot shift. I will leave the duplication for a separate, deliberate refactor.

On edge cases, the rename changes none. A tab with no children still runs zero iterations. Tab numbers outside 0 to 3 still match no case and do nothing, since there is no default branch. One thing to check is that no other local named `i` is declared in these method bodies, which would cause a compile clash. Both methods scope the variable only to themselves, so nothing else in the file should need to change. The old name was a method-local, not a field, so callers are unaffected.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if there is play-mode coverage. Calling `showTab(n)` should leave every child of the nth tab transform active, and calling `hideTab(n)` should leave them all inactive, for each n from 0 to 3. An out-of-range tab should change nothing.